When the canvas is zoomed, the horizontal and vertical rulers keep their tick spacing at the unzoomed scale, so only their start values move and the labels drift away from the canvas content. Both rulers should follow the current zoom so positions can be measured on the canvas at any scale.

On a pan or zoom, the code recomputes only StartValue for HorRuler and VertRuler. It takes the translate offset tt and the scale st, then rounds to a multiple of 10. The horizontal ruler uses -tt.X / st.ScaleX. The vertical one counts up from the canvas bottom using App.CanvHeight + tt.Y / st.ScaleY. The scale goes into the start value, but nothing tells the rulers how far apart their ticks should be drawn. After a zoom, a ruler still marks units at the original spacing. The first label is correct and later ones drift.

The fix is to give each ruler its zoom from the same scale transform, ScaleX for HorRuler and ScaleY for VertRuler, right before either StartValue is set. This keeps both values set in one place. I still need to check that the ruler control actually uses Zoom when it spaces and labels ticks, and that it redraws when Zoom changes. If it only redraws on StartValue, setting Zoom first probably still gives a correct repaint. ScaleX and ScaleY are set separately, which covers non-uniform scaling. A test should set the scale to 2, place a shape at a known canvas coordinate, and check that the ruler tick under it shows the expected value on both axes.